When an RTF document sets a code page for the whole document but a font declares a different charset, for example a Cyrillic font in a 1252 document, the PDF output should decode that font's \' escapes with the font's charset. Russian text in such fonts must come out as readable Cyrillic, not Western European characters.

The only change I am making is a test. I cannot say for sure how the converter handles \fcharset today. If it reads \' bytes only through the \ansicpg code page, the bytes CF F0 E8 E2 E5 F2 would decode as Latin-1 characters in a 1252 document. The test pins down the wanted behaviour: \fcharset204 maps to code page 1251, those bytes read as "Привет", and that wins over the document-wide \ansicpg1252 for text set in that font. If decoding already follows the font charset, the test simply guards that behaviour.

I check the result through the PDF text layer. I run pdftotext on doc.pdf in _dir through PelviVanTests.HtmlExportJob.Run and look for the Cyrillic word. I don't check the content stream directly, because encoded glyph ids would hide the code point. This also depends on the DejaVu Sans font being embedded with a usable ToUnicode map. One case I leave for later is a font with no \fcharset, which should fall back to \ansicpg.